Engine menus pick their text scale from the window height alone: the largest whole multiple of the game height that fits. When the window is narrow, for example in portrait, a long title or entry drawn at that scale runs past the left and right edges and can't be read or tapped properly. The menu should still use the largest whole scale, but only one at which every line, title included, fits the window width. It should never go below 1.

Right now the menu's Scale property returns Math.Max(1, viewport height / gameScreenHeight), which is integer division, so it is the biggest whole multiple of the game height. Nothing checks width. The title and entries are drawn with the screen manager's font at that scale, so on a tall, thin viewport the wider lines overflow horizontally. RowHeight and the hit-testing for pointer selection probably read the same scale too, so fixing Scale should keep layout and input consistent without touching them. That still needs a look.

My plan is to keep the height-derived value as the starting point. I measure every entry plus the title with Font.MeasureString and take the widest. Then I step the scale down one at a time while widest × scale exceeds the viewport width, stopping at 1. Whole steps keep the pixel font crisp, and stepping down from a few values costs nothing. Computing width / widest directly would also work, but that needs separate flooring and clamping. The lines sit in a list and a separate title string, so I chain them with LINQ's Append, which needs System.Linq. If the font isn't loaded yet, widest stays 0 and the height scale stands.

A test should pin down that, on a viewport narrower than the widest line at the height scale, the chosen scale makes every line fit. It should also show that a line too wide even at 1 still gets scale 1.